In the reusable character slot list, a cell that once showed an item with no primary cookie keeps its primary cookie icon hidden after it is recycled for an item that has one. The primary icon should reappear whenever the item has a primary cookie, the way the secondary icon already does.

In cSlotCharInfo, the primary cookie icon is deactivated when cItem.strPrimaryCookie is null or empty. Otherwise only its spriteName is set, and the GameObject is never activated again. Cells derive from BM_cReUseCharIcon, so a cell that once held an item with no primary cookie keeps the icon switched off for every later item. The secondary cookie branch handles this, and the existing comment already notes the asymmetry.

I'll make the primary branch match the secondary one. When the string is non-empty, I check activeSelf, call SetActive(true) only if the icon is inactive to avoid a redundant call, and then set the sprite name. I'd rather mirror the existing pattern than pick another approach, so the two icons behave the same. The comment needs updating to describe the new behaviour. A test should bind a cell to an item with an empty primary cookie, rebind it to one with a value, and assert that the icon is active and carries that sprite. It should also check the reverse order, where the icon ends up hidden.